The boss damage-rate setup for boss_50511_6_5250 still names runes by old colour labels: RED, GREEN, BLUE, YELLOW, PUOPLE (sic) and HEARTH. The rune types now go by DRAGON, NATURE, AQUA, ELEMENTAL, DEVIL and MACHINE. This boss should use the current names and keep exactly the same weakness rates, so it stays consistent with the other bosses.

This boss turns on all three rate flags with setBossRateType(true, true, true). It then registers six rune multipliers: YELLOW is set to 6.0f and the other five colours to 0.3f. Skill and bomb damage factors are both 0.3f. Those colour members of SkillData.RuneType are the old vocabulary, and the misspelled PUOPLE and HEARTH show it. Other bosses are moving to the new names at the same time. I am following the same mapping they use: RED becomes DRAGON, GREEN becomes NATURE, BLUE becomes AQUA, YELLOW becomes ELEMENTAL, PUOPLE becomes DEVIL and HEARTH becomes MACHINE. That way every boss agrees.

The change is only a rename, so every rate value stays where it is. ELEMENTAL keeps 6.0f, and the 0.3f skill and bomb factors and the setBossRateInfoImage call are untouched. I do not add an alias or translation layer, because that would keep two vocabularies alive. Whether the old enum members still exist or are removed probably needs checking in SkillData, along with any other callers. A useful test checks that this boss's ELEMENTAL multiplier is 6.0 and every other rune's is 0.3, so a mix-up in the mapping would show.